The guild member panel code is hard to read. Locals are named `flag`, `list2`, `num`, `num2`, `num3`, `num4` and `num5`, so a maintainer has to trace each one to learn what it holds. This happens in the apply-permission checks, the removal of surplus rows, the scroll-position clamp and the member sort. I want these locals to have names that say what they mean. Nothing the player sees may change. That includes the permission gate, the row cleanup, the scroll adjustment and the sort order. The aim is to make later fixes to this panel less error-prone.

The code already works, but its local names hide what it does. Two methods check whether the user may handle join requests: the one that opens the `GuildApply` window and `F_AutoAgree`. Both set a `bool flag` to true when `V_UserInfo` is present and `guildPowerLevel <= 2`, then branch on `flag`. I will call it `hasApplyPower`. The rule itself stays exactly as written: the comparison is `<= 2`, a null user info still fails, and the tip 101085 path still applies.

The member list refresh has two unclear blocks. In the first, `list2` collects the rows from index `vMemberList.Count` up to `m_MenberList.Count`, and only then removes and destroys them. I will name it `surplusRows`, because gathering first keeps `m_MenberList` from changing while it is walked by index. In the second, `num2`, `num3` and `num4` become `viewBottom`, `contentHeight` and `emptyHeight`. `viewBottom` is `localPosition.y + m_ListHeight`. `contentHeight` is the count times `cellHeight`. `emptyHeight` is `viewBottom` minus `contentHeight`. The condition stays `emptyHeight > 0f` and `contentHeight >= m_ListHeight`, and the new y stays `contentHeight - m_ListHeight`. With the names in place, the comment's example of 20 rows of 40 and a 415 viewport giving 385 reads straight from the code.

In the sort, `list2` holds the members whose `lastOnlineTime` is non-zero, so I will call it `membersWithTime`. Inside both comparison delegates, `num` becomes `timeDiff`. The delegates still turn the long difference into 1, -1 or 0 and never cast it to int, which matters for large time gaps. I am keeping `list`, the rank buckets, as it is for now. I am also not changing which members go into which bucket or the order the two branches build. The existing comment still notes that a `guildPowerLevel` of 0 or less would give a negative bucket index. That is a separate concern from naming, and this work should stay behaviour-neutral.

The odd one out is `num5`, the counter of the loop that sorts each bucket by level in the non-`V_SortUp` branch. I want to call it `j`, like the loop in the `V_SortUp` branch. That is only legal in C# if no enclosing scope already declares `j`. The other `j` sits inside the `if (vModel.V_SortUp)` block, which ends in a `break`. The new loop comes after that block, so the two are siblings, not nested, and the names should not clash. The same check applies to `timeDiff`. In the C# version this project uses, a lambda local may not share a name with a local of the enclosing method, so I need to confirm the method has no other `timeDiff`. The `i` loops are left as they are.

I am choosing plain renames over wider restructuring, such as pulling the permission check into a helper or merging the two near-identical sort branches. Renames are easy to review and carry almost no risk. The same kind of cleanup is happening in neighbouring guild and equip-make UI code, and I want a consistent, low-risk pass rather than a redesign mixed into it. Other code probably does not refer to these locals, since they are method-scoped, but the project build will confirm that.

A test should pin down the behaviour the code already has. A user with `guildPowerLevel` 2 can open the apply window and toggle auto-agree, while level 3 or missing user info cannot. Shrinking the member list destroys exactly the surplus rows. The scroll clamp example gives y = 385. Both sort directions give the same member order as before, including members whose last online times are far apart.